The startup-callback chaining and the video-ad config mapping in this slots code carry explicit casts that add nothing. The values are probably already of the target types, so the casts only add noise and possibly analyzer warnings about redundant casts. Tidy them up so the code reads cleanly, with no change in behaviour.

When a caller passes its own onComplete, the startup code combines it with OnStartupComplete by first casting the method group to Action<StartUpInfo>. Since onComplete is itself a delegate of that type, the compiler should convert the method group when it resolves the + operator, which makes the cast redundant. I still need to confirm this compiles. The order stays the same, with OnStartupComplete first and the caller's handler second, and the later += lambda still runs after both. The null branch does not change.

In the ad setup, TotalDailyCap, GraceWaitSecs and each vendor's Priority, Weight and Cap are cast to int before being copied into VideoAdConfig and VideoAdVendor. I expect the source fields are already int. If one were long, uint or a float, dropping its cast would fail to compile instead of silently changing values, so the build is the real check. I am leaving the rest alone: Name is copied as-is, the vendor loop and the LoadConfigData call are unchanged. A test should check that the loaded config holds the same cap, grace and vendor numbers as before, and that the startup callbacks still fire in the same order.